The helper that prepares receipt and report text for printing (it converts digits to Persian) lives in a namespace and class whose names are unclear. Every printing file imports that namespace just to reach it. The helper should sit under EasyGameClub.Printing with a readable class name, so the printing code is easier to follow and maintain.

Right now this builder imports X0gPxR4ucSfd3qygy6K and calls b4avdY9zbmCwkFmn96q.lOm4UVM945 on the name and telephone lines. It does the same across the other report builders and the small wrappers: Convert, Escape, and the ToUnicode extension. I'm moving that class into EasyGameClub.Printing as PrintText and keeping its method names, lOm4UVM945 and xCF43JVuqb, unchanged. That way, behaviour and every call's arguments stay the same and only the qualifier changes. Renaming the methods as well would widen the edit, so I'm leaving that for later. This file already sits inside EasyGameClub.Printing, so the new using is redundant but harmless.

Every reference has to move at the same time, including the fully qualified X0gPxR4ucSfd3qygy6K.b4avdY9zbmCwkFmn96q calls in the wrappers and in the builder with encoded strings. Otherwise the old namespace stops resolving and the build breaks. A test should check that Convert, Escape and ToUnicode give the same digit conversion as before, and that a header containing NameText and TelText comes out the same.